The nearest-station search sometimes lists the wrong fifth station. A station that is closer than the current fifth entry but farther than the first four is never added, so the five listed stations are not the true five nearest. Separately, when a project's heating needs are loaded, the emitter type selection is not restored to match the file. Both should reflect the real data.

In the station search, a station is considered only when Distance is below StationProche(4, 1), the current fifth entry. The J loop that finds its rank only runs from 0 to 3. A station that beats row 4 but none of rows 0 to 3 passes the outer test and is then never placed. Row 4 only changes when something is pushed down from row 3, so a good candidate for fifth place can be lost. Extending the loop to 4 lets such a station take row 4. When J is 4 the shifting loop, For Ki = 4 To J + 1 Step -1, runs zero times, which is correct. I still need to confirm that the assignment after the shift writes row J and that the loop exits once the station is placed, so it cannot be inserted twice. I will also fix the comment above the loop. A test should search from a known project, for example Exemple10.xml around Villeurbanne, and check that all five entries, including the fifth, appear in the right order with plausible distances.

In the start-up branch that fills the heating fields from FichierBesoinsChauffage, the emitter type is never shown. I will check RadioButtonChauffage_TypeEmetteur0 when Type_Emetteur is 0 and RadioButtonChauffage_TypeEmetteur1 otherwise. This runs before DemarrageProjet is reset to False, so any handlers that check that flag behave as they do for the other fields.